Calling SaveEmployeeChildrens or DeleteEmployeeChildren with the int.MinValue "no employee" sentinel returns early. Any transaction the service opened for that call is then never finalized and stays dangling. Both methods should still do nothing for the sentinel, but they must always finish a transaction they own.

Both methods call DataHelper.GetTransactionObject(transaction) right after Log.TraceEntry. They then check for employeeId == int.MinValue and return before entering the try block. Finalizing and aborting the transaction probably happen in the catch/finally that follows. The early return skips all of that, so when the caller passes no transaction and the service creates its own, the sentinel path leaks it. The existing comments already admit this.

I could move the sentinel check above GetTransactionObject so no transaction is ever created. But the tracing and transaction handling would then be ordered differently from the other paths. Instead I'll put the check as the first statement inside the try, so the normal finalization runs. Nothing gets saved or deleted, and the transaction must not be aborted. A test should inject a counting transaction through DataHelper.TransactionHelperForTesting and call both methods with int.MinValue. It should then assert the transaction was finalized twice and never aborted.